The host only builds one flying vehicle prefab, the civil helicopter. Anything that loads the Apache, the jetpack or the quadrocopter bath from their Vehicles/Fly/Game paths gets nothing, so those vehicles cannot be spawned or entered. Flying vehicles also carry no measured size on the prefab, and the bonuses' free-spot search reads that size. All four flying vehicles should load from their usual paths with their proper controllers and control types, motors and sounds. Each should also carry a measured size so that spawning and bonus placement work for every aircraft, the helicopter included.

Today `Helicopter` does all the work for the one aircraft the host knows about. It builds the body through `Body` with a fixed 2×2×6 size and puts the body on layer 30 so the player's vehicle scan finds it. It then adds `FlyInfo`, the seats and life setup and a `VehicleEffectReceiver`. After that it creates a "MainRotor" point tilted −90° in pitch, wraps it in an `Air.Motor` with 2000 kg of thrust, and wires a `HelicopterController` with the rigidbody, `FourChannels` control, unit sensitivities, the motor, no visual motors and an `AudioSource`. Only "Vehicles/Fly/Game/CivilHelicopter" is registered. The Apache, JetPack and QuadroBath paths resolve to nothing, and no aircraft carries a `TotalBounds`, which the bonuses' free-spot search reads from the prefab.

Most of that body is the same for any aircraft: the body, the layer, the info, the seats, the life and the controller's common fields. The parts that differ are the controller type, the control scheme, the size and the controller-specific motors and sounds. Copying the helicopter three more times would spread the layer-30 rule and the `FlyInfo` setup across four places. I'll pull out a generic `Aircraft<T>` constrained to `Air.AircraftBase`. It takes the kind, the size and the `AirControlType`, sets `m_Rb`, `m_ControlType` and `sens` on the new controller, and returns it so each builder can fill in its own fields. The motor point creation goes into a `Motor` helper that takes a name, a position, a pitch, an optional yaw and a thrust in kg. It reuses `Point` and sets the rotation from the pitch and yaw, which makes the "pushes along the point's forward" convention explicit.

The Apache reuses `Helicopter` with `FlyKinds.Apache`. The jetpack uses `ThreeChannels`, because its gas holds a height rather than driving thrust directly. It gets three motors at `Vector3.up`. The left-right motor has 100 kg and a 90° yaw, the forward-backward motor has 100 kg, and the up-down motor has 2000 kg pitched −90 to push upward. Its `m_VisualTr` points at a `Model` child so the tilt has something to rotate. The bath uses a `QuadrocopterController` with four motors pointing up at 500 kg each. Their field names are turned into point names by dropping the "m_" prefix, and the positions come from whether the name says Left and Front: x of ±1 and z of ±1.5. It also gets an empty visual motor array and `m_BathSound`. I need to check that the field names I set (`m_LeftRightMotor`, `m_VisualTr`, `m_FrontLeftMotor` and the rest) match the controllers' private fields exactly. `Host.Build.Set` probably fails by reflection at prefab build time if one is wrong.

For the size, I add `TotalBounds` in `Aircraft`, so all four get it, the civil helicopter included. Its `m_Visual`, `m_Physics` and `m_Total` nodes are private and need a `Target`. So I read each one by reflection and set `Target` to the root object. This depends on those nodes being reference types that already exist after `Add`. If any is a struct or stays null until Awake, the set won't stick, so I should confirm that against `TotalBounds`.

The helicopter's behaviour must not change: the same 2×2×6 size, a "MainRotor" point at (0,2,0) with −90 pitch and 2000 kg, and `FourChannels`. The only additions are `TotalBounds` and the fact that the sound `AudioSource` is now added after the controller rather than before. That should be harmless, but it's worth a glance if something looks up components by order.

A test should load each of the four paths and check the controller type, the control type and that the body sits on layer 30. It should check the motor point positions and forward directions: up for the main rotor, the bath motors and the jetpack up-down motor, and sideways for the jetpack's left-right motor. It should check the thrust values and that each `TotalBounds` node targets the root. It should also confirm that the bonus free-spot search gets a non-degenerate size for an aircraft.